The grand-prize gift card factory on ScratchReward is named GrandPrizeGrandPrizeGiftCards, with the prefix doubled, and the roll method holds a cash threshold variable named bargeCashProb, apparently a typo. Both make the reward code harder to read and search. The names should be cleaned up so they read naturally, with no change in behaviour.

The static factory GrandPrizeGrandPrizeGiftCards builds a ScratchReward of type ScratchRewardType.GrandPrizeGiftCards. Its name repeats "GrandPrize" for no clear reason and does not match its sibling GrandPrizeCash. I'll rename it to GrandPrizeGiftCards. In the seeded roll, the local bargeCashProb is the first cumulative threshold, taken from balance.GrandPrizeCashChance. Next to bigGiftCardProb, the intended name is clearly bigCashProb, so I'll use that. I'm only fixing names, not the roll logic. The cumulative thresholds, the exclusive upper bound of random.Next(0, designProb), and the order of the comparisons all stay the same, so a given seed yields the same reward as before.

The factory is public, so I need to look across the project for other callers of the old name and update them too. Otherwise the build breaks. The local variable rename only touches this method. A test can pin behaviour by rolling a fixed set of seeds before and after the rename and checking that the resulting reward types and amounts are identical. It should also call GrandPrizeGiftCards directly and confirm it returns the gift-card type.